Once a note has been saved for an open student, a document entered on that same student's Documents tab should still be saved. Today nothing checks this sequence. It matters because staff often record a note and then log a document in the same session, and a document that quietly fails to save would leave the tracking record incomplete.

The fixture already has a test that opens a student, enters a document, and asserts that a row exists in tbl_A_DocTracking for that SSN. No test covers saving a note first and then switching to the documents tab. Saving on one tab could leave shared state in the open student session that breaks the next tab's save, so I want a regression test for exactly this order. I'm only adding a test here; whether the save path needs a fix still needs checking, and if so that fix goes in the production code.

The new test creates a student with a fresh SSN, 100040002, so it doesn't collide with the existing 100040001 case. It types a note into the last grid row of NotesEntryComponent and clicks saveButton. It then sets the CurrentCell on the documents grid's last row to "VWS" and clicks that component's saveButton. Setting CurrentCell matters because edits are probably committed through it. The assertion is stronger than a row count: DOCSTATUS must be "N" for that SSN and DOCCODE, so it checks the saved default status as well as the row's existence. The test closes the student at the end, like its neighbour.